When the music player opens while the song server is unreachable, the category shows "没有歌曲 No songs". After the server comes back, tapping that category's tab again should query the server again and list the songs. A single failed query should not leave the category empty for the rest of the session.

Right now the music player test opens the player with the server up and only checks paging, playing, caching and searching. Nothing covers a category whose first query fails. From the symptom, I think the player probably keeps the failed result for that category, so tapping its tab again just redraws the empty list and never asks the server a second time. The music player code still needs a look to confirm where that state is held. What I want is for a failed query to be forgotten, so that the next tap on the tab asks again. Retrying on a timer would keep hitting a server that is down. Caching only successful results is the smaller change.

The test should stop run.Server before opening the player and assert that "没有歌曲 No songs" is on screen. It should then start the server again, click the category tab at 375 85, and assert that 小星星 and 采蘑菇的小姑娘 appear in their usual button positions. The rest of the paging and search checks stay unchanged.